The Kurofune device service still refers to the punch unit and print color values the old way, including an import of the Fiery manager utility namespace. Now that these enums are shared model types with new member names, the service no longer matches them. I want it to use the shared values so that status replies report the punch unit (none, two holes, or two holes optional) and jobs pass the color mode exactly as before. Other Kurofune code that reads these values must keep getting the same answers.

When the service builds its status reply, it first sets PunchUnit to PunchUnitTwoHolesType.NONE. If HoleMakingCounts is present, it then chooses TWO_HOLES_OPTIONAL when the list contains -1 and TWO_HOLES otherwise. When submitting a job, it sets WhiteBlackColorMode by comparing PrintColor with PrintColorSettingType.COLOR. The shared enums in Model.Enums have no NONE, TWO_HOLES or COLOR. They use NoPunchUnit, Type2Holes and Color, and TWO_HOLES_OPTIONAL keeps its old name. The FieryManager import was probably where the old definitions came from, and this file no longer needs it.

I am only renaming these values. The branching on HoleMakingCounts and the color comparison stay as they are. I must map to NoPunchUnit and not to NotSet. NotSet is the first member, so it is the default value, and it means "not yet decided". That is different from a device that reports no punch unit. PrintColorSettingType has just Color and B_W, so the comparison still splits cleanly into two cases.

Other files need checking too. The rest of the Kurofune service and its callers may still use the old member names or the FieryManager namespace. I also need to confirm that this file reaches Model.Enums, either through an existing using or the project setup. A test should cover three status cases: null HoleMakingCounts gives NoPunchUnit, a list containing -1 gives TWO_HOLES_OPTIONAL, and any other list gives Type2Holes. It should also check that Color and B_W produce the same WhiteBlackColorMode values as before.